The radix test in EditJobsTests (a lone "-" in the device condition box must keep the decimal radix when hex is picked) carries its own copy of the whole main-window setup and teardown. That copy covers opening an LCPU project, a timer that closes message boxes, rolling back edits, clearing settings and restoring the active form. EditRowsTests already has a helper that does this job. The copy makes the test hard to read and easy to drift out of step. The test should use the shared setup and keep checking the same behaviour.

Today DeviceConditionThatIsNoDecimalNumberKeepsTheDecimalRadixWhenHexIsChosen builds everything itself. It sets the UI culture, drops window handlers, opens a BaseForm and calls FormInitialize through reflection for ePLCSeries_LCPU. It builds a setting with Setting("LOG01", "D100") and writes it into LoggingSettingDataArray[0]. It starts a 100 ms timer that closes any open MessageBoxForm. Its finally block rolls back while the DataManager is Editing, clears the settings array, restores the previous ActiveFormTypeData and resets IsChanged. Only about eight lines in the middle concern the behaviour under test.

EditRowsTests.WithLcpuProject is documented as running an action in a main window holding a new LCPU project with two settings, with message boxes closed and kept. That is the same scaffolding, so I want this test to go through it rather than keep a second copy. I prefer that to pulling the block out into a new helper in this class, which would leave two near-identical fixtures. The catch is that WithLcpuProject is private to EditRowsTests. I'll make it internal so this class can call it, and leave the signature alone.

Inside the action I no longer build a setting. I take LoggingSettingDataArray[0] from the project the helper creates, passing "D100" as the first device so the row matches what the test used before. Then I turn on BDetailedSetting and BLoggingCollectionDevice, set StrExpressionDevice to "D0" and CardinalNumber to Dec, just as now. Next come the ChangeForm to FormType.LoggingSetting, the lookup of LoggingIntervalControl_LQCPU, setting "-" in txtDetailDeviceCondition, and the switch of cmbDetailDeviceRadix to Hex. The helper returns the list of message texts it collected; this test does not need it and can ignore it.

One thing still needs a look. The old finally block did specific cleanup: the rollback loop, clearing the array, restoring the form type and IsChanged. I should check that WithLcpuProject does the equivalent, or at least leaves shared AppManager and DataManager state clean for the tests that follow. If it leaves the active form or the edit status dirty, other tests could start failing depending on run order. The setting may also differ from the one Setting("LOG01", ...) built, for example in its name. That should not matter, since the test only touches the interval data and the radix box.

The assertion must stay exactly as it is. After the condition box holds only "-", choosing Hex on the radix combo has to leave IntValue at PointType.Dec. Message boxes raised during that attempt must still be closed so the test doesn't hang, which the helper is documented to handle. Running this test together with the EditRowsTests ones would confirm the shared helper works from both classes.